The chart data code in the FlexReport WPF layer still calls the expression and value-comparison members by their old names. The compiled-expression root is now exposed as `Operand`, and the converter's comparison method is now `Compare`. Until these call sites are moved to the new names, the file no longer matches the rest of the report engine. Chart X/Y values, category labels and sorted points need to keep working exactly as before.

When the chart data is built, this file evaluates each label expression and each series' X and Y expressions by passing `.Expression` from the compiled value expression into `bindings.TryEvaluate` or `AddValue`. The point comparer orders sort keys through `Evaluator.Converter.CompareTo`. Elsewhere the same objects are now reached as `Operand` (ScriptValue and the labeled-value code both evaluate `_scriptEx.Operand` / `cv.Operand`), and related members have new names too, such as `IsFlagged`, `ParseExpression` and `TryEvaluate`. The old names here are probably out of date, and I expect they will break the build.

The fix is a rename only. The XExpression, YExpressions[0] and the remaining Y expressions at index valueIndex each map into `g.Columns` slots, the label goes into `data.XItems`, and all of these pass `Operand` instead. The sort comparison calls `Compare`, keeping the nonzero check and the descending flip as they are. I don't add shims or aliases for the old names: the sibling files switch outright, and two names for one thing would confuse later readers. I should look for any other callers of `.Expression` on these compiled objects, or of `CompareTo` on the converter, in files I haven't touched yet. A test should build a chart with a label expression, an X expression and several Y expressions. It should check that the axis items and column values match what came out before, and that descending sort keys still reverse the order.